The cleanup paths in CArchivedMatrix, group_record and model carry casts that do nothing: fields are cast to void* before being freed, and an object is cast to IDisposable before being disposed. They clutter code that deals with memory and lifetimes. Please drop them so these paths read plainly, with behaviour unchanged.

In CArchivedMatrix.FreeBuffers, each buffer field (m_estimates, m_StandardErrors, the PC and BC bound fields, m_RowMap, m_ColumnMap) is cast to void* before Module1.ayh gets it. Likewise model.FreeResources casts AddinFitMeasures before Module1.free. These are probably pointer fields, and C# converts any pointer type to void* implicitly, so the cast adds nothing. In group_record, a finally block casts marcher to IDisposable before calling Dispose. If marcher's type exposes a public Dispose, the plain call resolves to the same method. I am removing the casts and nothing else.

The points to check are exactly where that reasoning could fail. Each field must really be a pointer type and not an IntPtr, and ayh and free must have no overload that a bare argument would pick instead. Also, marcher's Dispose must not be an explicit interface implementation, or the plain call would not compile or would bind to a different method. The compiler will catch most of these cases. There is no behaviour to test beyond a build and the existing dispose paths.